Two local variables in the speaking view model have cryptic names. One is `orec`, which holds the unit record fetched when today's unit is set up. The other is `nid`, which holds the stored speaking result id when step 4 is chosen. Readers have to work out what each one means. They should be renamed to say what they hold, with no change in behaviour.

When the unit is set up, the code deconstructs the tuple from `_records.GetUnitAsync` into `found` and `orec`. It then reads `orec.LastInning` only when `found` is true, which gives the inning rule its last done value. In the step 4 branch, `nid` holds the result of `_dataDb.GetSpeakingResultIdAsync`, or null when there is no student. The null check then decides whether correction runs on new sentences with result id 0. Neither name says what it holds: "orec" is unclear, and "nid" reads like some other kind of id rather than a result id. I am renaming them to `record` and `resultId`, which match the calls that fill them.

This is a pure rename inside each scope, so the logic does not move. The conditional on `found` stays, and so does the `sid > 0` guard. I still need to check that neither new name clashes with another local or field in those methods, and that `nid` is not used later in the case 4 body beyond the null check. Any later use has to be renamed too, or the build fails. No test needs to change. The existing behaviour around the last inning and the missing-result path should stay exactly the same.